Two problems with the bridge and fitting elements. A size text with no height after the separator, such as "400x" or "500*", should give a height of 0 rather than failing or returning something odd. Copying a vertical bridge should keep its EndHi, ConnectPdx and IsDj values instead of dropping them. Broken copies and bad size text currently lead to wrong drawings.

GetHeightByText on ElmBridge, ElmVertBridge and ElmFg reads the height from a "widthxheight" or "width*height" string. When nothing follows the separator, the parse probably ends with an empty string. That would throw, or fall back to some value other than 0. I want all three to treat a missing height as 0. The parsing is probably duplicated across these classes, so I need to check each one and not fix only one of them.

ElmVertBridge.AssignFrom probably copies only the inherited state, so EndHi, ConnectPdx and IsDj are lost on copy. The fix belongs in its own AssignFrom override, which copies those three fields after calling the base method. Patching each caller instead would miss copies made elsewhere. The source in the test has an InnerEntity set, so the base copy also has to handle an inner block reference.

The tests should pin down two things. First, 0 comes back for "400x" on both bridge types and for "500*" on ElmFg. Second, a copied vertical bridge reports EndHi 3 with ConnectPdx and IsDj both true.